An XY view cannot show one channel against another. Its horizontal axis still only knows a length of samples. It cannot be told to cover a voltage range such as minus the selected channel's probe-scaled range to plus that range. As a result, X values in volts land in the wrong place. The horizontal axis should be able to span an arbitrary interval, including negative values, so X/Y traces sit correctly. Pan, zoom and pixel-to-value reading should stay consistent, and existing time and series axes should behave as before.

Today the transform is defined only by `parentLength`. `BuildMapper` places the origin at `axisOffset * parentLength - parentLength / 2`. The inverse mapping undoes this by adding back `parentLength / 2` after removing the offset, so the window is fixed by the length alone. That works for sample indices or spectrum bins. An XY view, though, needs the horizontal axis to cover ±range volts of the selected channel. No length by itself positions that interval, because nothing lets me move the whole span along the value line.

I plan to give the transform a separate `shift` that moves every value of the span. It goes into `SetSpan` as an optional second argument defaulting to 0, so every existing caller keeps its current mapping. I won't reuse `axisOffset`, because that is the pan/zoom state and user interaction would overwrite it. `LabelScale` is not the answer either, since it only rescales labels and does not change where points land. The registry can then call `SetSpan(2 * range, -range)` for the XY case and reset `LabelScale` to 1.

The shift must be applied with opposite signs in the two directions. `BuildMapper` subtracts it from the origin, and the pixel-to-value path adds it back; otherwise the cursor readout drifts from the drawn trace. `SetSpan` must also emit the property change when only the shift changes. A switch to a channel with the same length but a different shift would otherwise leave a stale mapper. Elsewhere, the drawable needs the X samples, and the selected channel must not draw itself. A test should pin down that value-to-pixel and pixel-to-value round-trip with a nonzero shift, that a zero shift reproduces the old mapping, and that changing only the shift raises PropertyChanged.